In ClearingPopup, the three branches that hide the "new" badge when no new best is reached store the badge's TweenAlpha in a local named `com`. That name says nothing about what the variable holds, which makes these nearly identical blocks harder to read. Give the local a name that reflects it is the tween component. Behaviour must not change at all.

In the non-record branches for best score, best time and best rank, the popup finds the "sptNew" child under the relevant label and fetches its TweenAlpha. If one is present it disables it, and then it disables the child's UISprite. The tween is stored in a local called `com`, a generic abbreviation that hides its type and role. Since each block declares its own local inside its own else scope, I can rename it to `ta` in all three places, matching TweenAlpha, without any clash between them or with names elsewhere in the method.

I am deliberately not changing anything else. Pulling the repeated Find into a shared variable, or moving the three blocks into a helper, would be reasonable but goes beyond a naming cleanup. The null-check on the tween stays. The unconditional GetComponent<UISprite>().enabled = false call is left as it is, even though it would throw if the sprite or the "sptNew" child were missing. Because this is a pure rename of a block-local variable, no other code depends on it, and nothing else needs updating. A test should only confirm the existing behaviour: when a result is not a new record, the badge's tween and sprite both end up disabled, for the score, time and rank paths alike.